This node class still refers to its owning graph node, its primary-kind flags, its output grid and the grid-kind checks through opaque placeholder names. That makes it hard to read and review, and the compatibility aliases that backed some of those names are being dropped from the shared base, so the class will stop building. The class should read in descriptive terms: the node it wraps, whether the primary input is a terrain, mask or color map, the primary output grid, and what kind a grid is. Behaviour must not change at all.

Today the class reaches its owning graph node through GClass198_0 in nearly every member. That covers the link and grid-value checks in the accurate-subpart logic, the flow connector lookup, the enabled checks behind FilteredInputs, ConnectorInputs and MappedOutputs, and the IsLinked and GetLink helpers. IsConnectorPresent chooses a connector id with the flags Boolean_13, Boolean_14 and Boolean_15. CreateInputTask tells grids apart with GridKinds.smethod_6, smethod_7 and smethod_8, and it writes constant color-map or flat normal-map tasks into GStruct0_4.

The need is partly readability and partly a build break. The shared base is losing its forwarding properties Boolean_13, Boolean_14, Boolean_15 and GStruct0_4. Those were only thin wrappers over HasPrimaryTerrain, HasPrimaryMask, HasPrimaryColorMap and PrimaryOutput, so every caller has to move to the real names. The color map node and the erosion-style nodes are moving the same way, and this class has to follow. The same pass renames the node accessor to Node and the grid-kind predicates to IsTerrain, IsMask and IsColorMap. Judging by the branches, smethod_6 and smethod_7 pick out terrain and mask grids that get a straight copy, and smethod_8 picks out color maps.

I could keep local aliases in this class so the old names still resolve. That would go against removing them from the base and would keep two names for one thing. So I'll replace each use directly. I'll also leave the other unclear names alone for now, such as method_48, method_42, imethod_33, TaskKind.const_0 and GStruct0_0. GStruct0_0 is still defined, and renaming those needs its own look at their semantics. Keeping this step to pure renames keeps it easy to check.

The order in IsConnectorPresent must stay exactly as it is. Primary terrain maps to 2001, otherwise mask maps to 4001, otherwise color map maps to 10002, and the fallback is 11002. The ternary chain keeps its shape with only the flag names swapped. The nested checks in CreateInputTask must also stay intact. When the connector is the same kind as the flow connector, a target that is neither terrain nor mask gets the RGB copy and anything else gets the plain copy. When it is not the same kind, a color-map source gets the constant white color task and other non-terrain, non-mask sources get the flat normal map. The cast to GraphNode before IsEnabled stays as well. The doc comment on IsConnectorPresent still talks about Boolean_13 through Boolean_15, and I'll probably update it to the new flag names so it doesn't refer to members that no longer exist.

Elsewhere, every other subclass that used the removed aliases has to move in the same pass or the project won't build. I need to check whether the Node accessor and the renamed GridKinds predicates already exist under those names or are being introduced alongside this work. Any remaining reference to smethod_6 through smethod_8 or to GClass198_0 in other files needs a search.

A test should pin down that behaviour is unchanged. For each flag combination, IsConnectorPresent should resolve the same connector id, with the fallback to 11002 when no flag is set. CreateInputTask should pick the RGB copy, plain copy, constant color map or flat normal map in the same cases as before. With the node disabled, ConnectorInputs should return only the flow connector and FilteredInputs should keep only default-direction connectors. Most of all, the whole solution has to compile with the aliases gone.